The local server code in the Outlook add-in uses cryptic single-letter and odd variable names: the incoming request object in the data handler is `a`, the AppData folder path in the port-file writer is `y`, and the caught exceptions in the shutdown routine are `xEe`. Anyone reading or debugging this class has to stop and work out what each name holds. Rename these locals and parameters to descriptive names so the code reads at a glance. Behaviour must not change at all: the same checks, the same file location and contents, the same log messages.

Three spots in this server class make it hard to read. `HandleData` takes its `ActDataObject` as `a`. It checks it for null, compares its `Domain` and `Username` case-insensitively against `Environment.UserDomainName` and `Environment.UserName`, and then branches on `Command`. For `Data` and `Completed` it simply returns. For `Open` it casts `Args` to an object array and passes the first element to `Navigation.ItemNavigator.MoveTo`. `WritePortFile` builds the BrataVik folder under ApplicationData into `y`, creates that folder if it is missing, and writes `Port` to `localport_desktop.txt` inside it. `StopServer` has more than three separate try/catch blocks, and three of them catch their exception as `xEe` and log "StopServer Error:" plus the message at `LogLevel.Severe`. It is unclear what `xEe` was meant to convey. None of these names says what the value is.

I'll rename them to `dataObject`, `folder` and `ex`. Those names describe the role of each value and follow the usual C# habit for caught exceptions. `HandleData` is private, so renaming its parameter cannot break callers outside the class. The rest are local variables. I am deliberately not restructuring anything while I'm here. The `Data` and `Completed` branches that just return, and the string concatenation for the path, could both be tidied. Doing that in the same change would mix behaviour-adjacent edits into what should be a pure rename, and make it harder to review.

The edge cases are just scoping checks. Each `ex` sits in its own catch block, so reusing the name three times in `StopServer` is legal. The filtered catch in `HandleData` already uses `e`, which stays as it is and does not clash with `dataObject`. I should confirm that `ex` does not shadow any field or local that is in scope in `StopServer`. I should also confirm that no other member of the class is named `dataObject` or `folder` in a way that would confuse readers. The log text, the path string and the comparison logic must stay exactly as they are.

No new tests are strictly needed because behaviour is unchanged. If there is coverage, it should pin down a few things. `HandleData` ignores null input and input whose domain or user does not match, and it navigates only on `Open`. `WritePortFile` creates the folder when it is absent and writes the port number to `localport_desktop.txt`. `StopServer` logs failures without throwing. A clean build plus the existing tests is enough to confirm the rename.